The volume accounting property grid shows the wrong row labels. Most rows carry captions from an unrelated hydraulics view: "Initial Volume" reads "Section (OD-ID)", "Total Added" reads "Length", "Gain" reads "ECD", "Mud Returned" reads "CCI", and several rows share "Re.Critical" or "Flow Type". The rows from Centrifuge through Other Losses have no caption at all. Users cannot tell which number is which, which makes the mud volume report misleading. Each row should carry a clear caption that names the quantity it actually shows, such as Mud Received, Oil In Cuttings and Formation Losses.

The designer initialization sets up a vertical grid of read-only editor rows, each named attr_VolumeAccounting_<Quantity>. The names describe volume accounting quantities, but the Properties.Caption values describe hydraulics terms: "Velocity", "Critical Flow Rate", "Reinolds Number", "Eff.Viscosity", "Pressure Loss", "CTR", "Cuttings Volume" and so on. It looks like the row set was cloned from a hydraulics layout, renamed, and never relabelled. Several rows also share one caption. WaterAddedMixing, WaterAdded and WaterAddedMixingDilution all read "Re.Critical", and the three ChemicalsAdded rows all read "Flow Type", so a user cannot tell them apart even by guessing. From Centrifuge down to OtherLosses there is no Caption assignment at all, so those rows probably show an empty header or whatever default the grid uses.

The cause is purely presentational: the captions are wrong or missing. I want to fix only the caption strings and leave the rows as they are. The Name, ReadOnly, Height and the alignment options on InitialVolume all stay unchanged. Binding, if any, is probably keyed on the row names or field names, so touching captions should not affect data.

Where should the captions live? I could set them at runtime from the row names by stripping the attr_VolumeAccounting_ prefix and splitting on case. That breaks on the parenthetical variants like "Water Added (Mixing/Dilution)" and on acronyms like SCE. It would also hide the text from the designer. Setting them in InitializeComponent keeps them visible and editable in the form designer, which is how the other rows in this file are already handled. I am not introducing localization resources here. If the project uses them elsewhere, that is worth checking, but it is not needed for the fix.

Each caption should be readable and distinct. The row named MudRecieved keeps its misspelled name, because renaming a designer field may ripple into other code, but its caption is spelled "Mud Received". For the three water rows, the captions carry their distinguishing detail: "Water Added", "Water Added (Mixing)" and "Water Added (Mixing/Dilution)". The chemicals rows become "Chemicals Added", "Chemicals Added (Mixing)" and "Chemicals Added Total". SCELosses becomes "SCE Losses", keeping the acronym. The three water rows have Height 17. The longer captions might clip if the header column is narrow, so I should check the layout visually after the change.

Nothing else should have to change, since only string assignments in this designer code are involved. I should still check whether anything looks rows up by caption text. If such code exists, it would have matched the old hydraulics strings, and that would be a latent bug in its own right. The category rows nearby (categoryRow2, categoryRow3) have captions too, and I should check that they fit the volume accounting meaning.

For testing, a simple check would instantiate the control and confirm that every attr_VolumeAccounting_ row has a non-empty caption and that all captions are unique. That pins down both the missing-caption and the duplicate-caption faults. A stricter test could compare each row's caption with the expected text for its name, which would catch a future copy-paste slip. A quick manual look at the form would show whether anything is truncated.